When the province and postal code in the spouse's address don't match, the French error messages wrongly refer to the taxpayer ("contribuable"). The longer one also sends the user to the Taxpayer tab. The English messages correctly name the spouse and the Spouse's tab. French users should get messages that name the spouse ("conjoint") and direct them to the Spouse tab. That way they fix the right address.

Two properties in this class build the spouse address/postal-code mismatch message from TaxElements.OptionsMgr.IsEnglish. In both, the English branch says "Spouse's address", and the longer one adds "Go to Spouse's tab". The French branches say "l'adresse du contribuable", and the longer one says "l'onglet Contribuable". Even the existing comments admit that the French text names the taxpayer while the English names the spouse. This looks like a copy of the taxpayer version of the message whose French half was never adapted. A French user who hits the spouse validation would be sent to check the wrong person's address on the wrong tab.

The fix is to change the French wording to "du conjoint" and "l'onglet Conjoint", leaving the rest of each sentence as is, and update the comments. The English strings and the IsEnglish check stay as they are. I assume the tab really is labelled "Conjoint" in the French UI, but that needs a quick check so the message matches it. I'm not rewording other phrasing in these sentences, to keep the change narrow. A test should set the French option, read both properties, and confirm they contain "conjoint"/"Conjoint" and no longer "contribuable"/"Contribuable". It should also confirm the English output is unchanged.